The items editor dialog for NLBreadCrumb wraps all its editing controls (tree view, property grid, move and add/remove buttons, labels) in a container panel that still carries the designer's default name, kSimplePanel1. That panel is protected, so subclasses of the editor see it as part of the inheritable surface. The generic name says nothing about what the panel is, and it doesn't match the naming convention used by every other control in the form (BtnOk, PGrid, LblItems and so on). The panel should get a meaningful, convention-following name so that derived editors and maintainers can work with it clearly.

The form's InitializeComponent creates a KSimplePanel, anchors it on all four sides, gives it a transparent background, and places it at 12,12 with a size of 446 by 305 and a TabIndex of 20. It then adds eleven children to it: the three move buttons (right, previous, next), LblTop, MyNLTreeView, PGrid, LblItems, BtnMoveLeft, LblProperties, BtnRemoveItem and BtnAddChildItem. The panel is added to the form's Controls next to BtnOk and BtnCancel, and it is suspended and resumed around layout along with the rest of the form. All of this works. The only problem is the identifier, kSimplePanel1, which is the designer's auto-generated default.

Because the field is declared protected, the name is part of what subclasses of this editor inherit. A derived editor that wants to add controls to the main area or change its layout has to refer to kSimplePanel1, which is opaque. Every other field here uses a type prefix plus a purpose (Btn, Lbl, PGrid, KFManager, KRToolTip). So the fix is to rename it to PnlMain, which follows that convention and describes the panel's role as the main content host.

I'm doing a plain rename and leaving the structure alone. I could flatten the panel away or make the field private, but that would change layout or break subclasses that already use the panel. A rename keeps the anchoring, location, size, TabIndex, child order and the protected modifier exactly as they are. Every place the designer writes the name has to change together: the construction, SuspendLayout, the comment header, each property assignment and Controls.Add call, the Name string, the form's own Controls.Add, ResumeLayout and PerformLayout, and the field declaration. If any one of the code references to the field is missed, the build fails.

The Name property string changes from "kSimplePanel1" to "PnlMain" as well. That matters if anything looks the control up by name, for example Controls.Find or Controls["kSimplePanel1"]. I'll search the project for that string. If the form has a .resx with localizable entries keyed on the panel's name, those would also need renaming. The panel sets no localized properties in code, so probably no resx entry exists, but I'll check. I'll also look at the editor's code-behind and any subclasses for references to kSimplePanel1. Any that turn up should be updated, though the scope here is this one file.

There is a compatibility edge case. Because the field is protected, any external subclass that used kSimplePanel1 will stop compiling. That is the intended cost of fixing the name now, and the compiler error is easy to follow. Behavior at runtime does not change, since nothing about layout or event wiring depends on the identifier.

For testing, a quick check is enough: open the editor in the designer and at runtime, and confirm that the panel still hosts all eleven child controls, that resizing the dialog still stretches the panel through its four-way anchor, and that the panel's Name reports "PnlMain". If there is a designer-load test for the editor forms, it should still pass, which shows the designer file and any resources agree.